A digging mission condition does not work today. It does not attach to the construction site's digging terrain. It does not load its target heights and never reports digging progress. It also fails to clean up an alternative terrain it creates. Because of this, digging missions cannot be completed in any meaningful way. The condition should take the site's terrain, or a configured alternative terrain, and set up its target heights. It should finish only when the terrain's digging progress reaches the required minimum, and it should also track the optional intermediate steps. On end, it should apply target positions where configured and remove any alternative terrain at the configured lifespan.

The digging condition carries its configuration: target heights and their set-flags, mark point indices, progress thresholds with optional steps A and B, and the alternative-terrain settings. Nothing connects that data to a terrain or to the mission lifecycle. The rolling condition has the same gap in checkCondition, which just returns false. It also has its own copy of the alternative-prefab instantiation. So I am writing the digging lifecycle by following the shape rolling should have. Both will use a shared loadAlternativeEarthLogicParent helper, probably on the base class, and fall back with ?? to the site terrain if the prefab fails to load.

In initCondition I guard on isInitialized. I take the connected site's earthLogicParent if none is set, then possibly swap in the alternative. I copy markPointIndices into a fresh list so the terrain can't alias the condition's data. Then I start the target-height coroutine. If no terrain turns up, I log an error and do not throw. checkCondition has to return false while the terrain is missing or not yet initialized, because loadTargetHeights runs as a coroutine and progress before it finishes would be meaningless. The step flags use |= so that once reached they stay reached even if progress later drops. In endCondition I skip everything on Restart and when there is no terrain. I snap to the targets if setTargetOnCondition is on, or if setTargetOnConditionFullfiled is on and the operation is Finish. A single deleteAlternative helper destroys the alternative terrain only when it is in use and deleteAlternativeOn matches the lifecycle point that calls it.

The test harness needs missions bound to a registered site, so the mission builder takes a site id, and a helper spins up a site on the digging terrain prefab. The test should set a single vertex target, for example -1 at the centre index. It should start the mission, run frames, and check that the condition stays active while the terrain has not been dug there.